We need tests that drive the first-run configuration wizard, where one form follows another, sometimes of the same type, as when the terminal server form reopens after a failed check. The test helper for open dialogs can only find a form by type, and it can only type into a text box by index. That makes wizard steps fragile to script and hard to tell apart. Tests should be able to wait for the next form even when the previous one is still open, and fill text boxes by their control name.

Today OpenDialog.WaitFor(formType) polls the open forms for up to 20 seconds. It returns the first form whose type name matches and which is visible and has its handle created. In the wizard, the form just answered may still be open and visible while the next one of the same type appears. When the terminal server form comes back after the check-error dialog, WaitFor could hand back the stale instance. I'll add an overload taking a Form to skip, and keep the single-argument version delegating with null, so the comparison `form != notThis` is a no-op there. Existing callers keep their behaviour. A test helper can then pass the last form it handled.

Typing by index depends on control order, and that is brittle across the wizard's different forms. So I'm adding Type(name, text), which finds the TextBox by Name and sets Text on the UI thread through Run, the same pattern as Press. A wizard test should pin down that a repeated form type is really a fresh instance. It should also check that typing into "port" and "comPort" reaches the right box.